When an order is turned into a stock delivery slip, the stock lines are written with a line counter that never moves off zero, so every line gets the same sequence. The slip's transaction-currency net total also takes the order's local net total even when the order has its own transaction-currency net. Both values should be written correctly.

In the loop over `item.FisDetaylar`, `halt` starts at 0 and is passed to `topStline.StokHareketEkle` on each pass. Nothing ever increments it, so every generated stock line is numbered 0. The fix is to increment it at the top of the loop body, before the call. That makes the lines run 1, 2, 3… It is a short, and a slip with more detail lines than a short can hold is not something I need to plan for here.

In the header mapping, `stok.Trnet` checks whether `siparisBasligi.Trnet` is null but then, when it is present, assigns `siparisBasligi.Nettotal`. That looks like a copy slip. The intent is clearly to use `Trnet` when the order has one and fall back to `stok.Nettotal` otherwise, the same shape as the `Trcurr` and `Trrate` lines beside it.

A test should turn a multi-line order with a foreign currency into a delivery. It should check that the line numbers are distinct and that the slip's `Trnet` matches the order's `Trnet`.